When a ZPL label with several embedded images is interpreted, the images decoded in quick succession can get the same timestamp-based file name under C:/BRIRITOR/IMAGES/, so one image overwrites another. Each decoded image should get its own file, and decoding should not leave image resources held open.

Right now, when a label object carries an image, the interpreter decodes it with Base64ABitmap and builds the file name from DateTime.Now formatted as "ddMMyyyymmsssfff". Two images processed within the same resolution of that format end up with the same path, and the later write clobbers the earlier one, so two design objects point at one file. The format leaves out the hour, so a same-named file left from an earlier session can also collide. I'll check for an existing file at the candidate path and bump the timestamp by a millisecond until the name is free, keeping the naming scheme that other code may rely on instead of switching to GUIDs. A test should decode two images back to back and assert distinct files with each one's content intact.

Separately, Base64ABitmap copies the result of Image.FromStream into a new Bitmap but never disposes the intermediate Image. That leaks GDI handles on every call. Wrapping it in a using block fixes that, and the copy still stands on its own.